In the OD_ZDSY_2019SBSHResult review-result model, the left/right form-number, review-tag and five flag properties use all-caps names (BDHLEFT, BDHRIGHT, SHTAG, FLAG1 to FLAG5). Neighbouring properties such as IsSaved are mixed case, so the class is inconsistent. The code comments in this and several other model classes also refer to SerialNumber, LineNumber, RowCode, StartDate and similar names that do not exist; the real members are BXH, LC, HC, QSRQ and so on. Please make the property names consistent and make the comments name the members that actually exist, so readers can find what is being described.

Right now OD_ZDSY_2019SBSHResult exposes BDHLEFT, BDHRIGHT, SHTAG and FLAG1 through FLAG5 in all caps. IsSaved, in the same class, is mixed case. I'll rename them to BDHLeft, BDHRight, SHtag and Flag1 through Flag5, which probably brings them closer to the IsSaved style. Their backing fields (_bdhleft, _flag1 and the rest) stay the same. The class summary and the note on _lc say "SerialNumber" and "LineNumber", but the fields are _bxh and _lc. The same stale wording appears in other model classes: OD_ZZ_CDD_DL4, OD_ZZ_Com_Fjsfb_1 (RegistrationType, IdNumber, AgentIdNumber), OD_GL_G101000 (StartDate/EndDate), and the HC comments that call it RowCode. I'll change each comment to the member it actually describes: BXH, LC, HC, DJLB, SFZJHM, DLRSFZH, QSRQ, JZRQ. One class really does expose a public RowIndex backed by _bxh, so there I keep RowIndex and only change LineNumber to LC.

The rename is a breaking change, so the DAL mapping has to move with it. The row-to-model reads keep using the uppercase column keys ("BDHLEFT", "FLAG1" and so on) but assign to the new property names. The parameter builder keeps the same slots: 12 and 13 for the BDH pair, 15 for the tag, 18 to 22 for the flags. The database columns do not change, so stored data is unaffected. Other places that bind by property name still need a check, since reflection, serialization, grid column bindings or UI code could read "FLAG1" as a string and would then fail silently instead of at compile time.

A test should load a DataRow with every renamed column set and confirm that each value lands on BDHLeft, BDHRight, SHtag and Flag1 to Flag5. It should also confirm that the parameter array still puts those values at indices 12, 13, 15 and 18 to 22.